The height-fitting page cuts the coefficients a1 to a5 to the few decimals used for lengths. Small but real values, such as 0.0000123, show up as zeros. Pressing OK in the coordinate-system dialog then saves the cut value over the real one. The page should show each of these coefficients with all its digits, so that opening and saving the dialog keeps them exactly as stored.

Today setHeightFittingParameter hands each field to setValue as a double. That overload probably formats with the length precision, which the test setup treats as 3 decimals. This is right for a0 and the origin x0, y0, which are lengths. It is wrong for a1 to a5, which are fitting coefficients and are often far smaller than 0.001. So I give a1 to a5 a string made with ToString("R"), and a0, x0 and y0 keep going through the double overload. The values are stored without any scaling, so the round-trip format fits here and brings back the exact bits. The seven-parameter page is different: it multiplies by 3600 or 1e6 before showing, so there the plain ToString is better, because it hides the last-bit error of that multiplication. The four-parameter K gets the same "R" treatment as a1 to a5. I update the doc comment so it says which fields are shown as lengths and which are shown in full.

I still need to check that the matching getter reads the text back at full precision and does not round it to the length decimals again. Otherwise the save would still lose digits. For the test, I set a1 = 0.0000123, open the height-fitting page, press OK, and assert that the saved a1 equals 0.0000123 exactly. The test should also pin K = 1.0000153 and RY = -0.98765 seconds, both in the text the pages show and in the values that get saved.